When a monitor query filters by a worker name that does not match any worker in the cluster, the lookup throws a NullReferenceException instead of returning a result. An unknown worker name should be handled without crashing, with no worker ID filter applied.

Both monitor query paths resolve the optional `worker` string to an ID by calling `FirstOrDefault` on the cluster's `Workers` and then reading `.ID` directly. In one path the collection is reached through `_cluster`, in the other through `Cluster`. When the name matches nothing, `FirstOrDefault` returns null, and dereferencing it throws. So a typo or a stale worker name brings the whole request down. `workerId` is already declared as `int?` and stays null when `worker` is empty, so the simplest fix is to use the null-conditional `?.ID`. A missing worker then behaves like "no worker filter", and I need no extra branch.

I could return an error or an empty result for an unknown name instead. But that changes the API contract, and the nullable variable already says null means "no filter". Both places need the same fix. A test should pin down that a query with a nonexistent worker name does not throw and leaves `workerId` null. A matching name should still resolve to its ID.